The cloud deployment code is full of redundant casts: lambdas wrapped in explicit delegate types and nulls cast to their return type. This noise makes the callback logic hard to read and review. It should read as ordinary idiomatic C#, with behaviour unchanged.

In this file, the background call that fetches the app wraps its completion lambda in an explicit Action<IApp> cast. RetrieveApp returns (IApp) null on both early exits: when the user is not signed in, and when GetSprintrProjectID yields an empty id. Neither cast does anything. Execute<IApp> is already given its type argument, so the lambda converts on its own. The method's return type also types a bare null. I drop both casts and leave the method-group wrappers (new Func<IApp>, new Action<Exception>) alone, because they are explicit but not noise of the same kind. The goal is readability, not restructuring.

The neighbouring deployment monitor, deployer and Cloud Foundry credentials step carry the same pattern and get the same cleanup. One thing to check is that no cast is removed where overload resolution depends on it. This probably covers the I18n call, whose argument drops its (object) cast, and the AskWarning list. Existing tests should pass unchanged. A test should confirm that a failed retrieval never calls the callback and that App keeps its previous value.